Some view wants to copy a set of key/value pairs, such as details shown in the UI, to the clipboard as readable text. The utility library offers no way to turn a string dictionary into plain text, so each caller would have to format it by hand.

TextExtensions holds small string helpers, and GetLastSegment shows the style: null-tolerant and returning string.Empty rather than throwing. There is nothing yet that renders an IDictionary<string, string>. I want one extension method on the dictionary that writes one "key: value" line per pair, joined with Environment.NewLine. That suits pasting into a text editor or a mail. I am not adding padding or alignment, and I am not using a StringBuilder loop, because a string.Join over a Select is short and enough for a clipboard payload.

For a null dictionary I return an empty string, as GetLastSegment does, so callers need no guard. An empty dictionary also gives an empty string. Pair order follows the dictionary's enumeration, so callers that care about order should pass an ordered collection. The file needs a using for System.Collections.Generic. A test should pin down null, empty, a single pair with no trailing newline, and several pairs separated by Environment.NewLine.